The loop in `RectangleAsLine.FromRectangles` uses meaningless local names (num, num2, num5, item, item2 and so on). That makes it hard to check that the clamping, the emptiness test and the emitted left and right edges use the right coordinates. I want descriptive names so the code reads clearly, with behaviour exactly unchanged.

Right now the loop deconstructs each rectangle into four opaque variables and copies all four into more opaque locals. It clamps two of them to zero with `Math.Max`, skips the rectangle unless start is less than end on both axes, and then adds a Left edge and a Right edge. The example in the comment, (5, 5, 0, 10) having zero width, together with the pairing in the emptiness test, implies the deconstruction order is left, right, top, bottom. I'll still confirm that against the Deconstruct of `Rectangle<int>` before naming anything.

I'll deconstruct straight into rawLeft, right, rawTop and bottom. Foreach deconstruction variables can't be reassigned, so only the two values that get clamped need mutable copies, left and top. Right and bottom are never modified, so copying them is pointless and I'll drop those copies. Nothing else should change: the clamping, the strict `<` comparisons and the arguments passed to the `RectangleAsLine` constructor stay the same, only under clear names.

Tests should pin down the existing behaviour:
- A rectangle wholly left of or above zero is dropped.
- A rectangle crossing zero is cut at zero.
- A zero-width or inverted rectangle yields no edges.
- A normal rectangle yields a Left edge at left and a Right edge at right, both spanning top to bottom.